A tracked throw's recorded ball name can change after the throw has started: it keeps following the ball's current type. It should stay the type the ball had when the ball was ready to launch, so the throw is reported under the correct ball.

Right now a Flight is created from Launcher.readyBall() with only its ball set. Then on every pass over m_thrown, while the ball is not null, flight.name is overwritten from ball.m_properties.ball_type, along with basket, x and thrown. So the name is not a snapshot. If the ball's properties change partway through its flight, the flight silently picks up the new type. That could happen if the same BallBehavior is reconfigured, or its properties are swapped for the next shot, which is probably the case here. Either way the record ends up describing a different ball from the one actually thrown.

The fix I'm going with is to set name once, in the Flight initializer, at the moment the ready ball is first added, and stop assigning it in the loop. I'm deliberately leaving basket, x and thrown updating every pass, because those really do evolve while the ball moves. I'll add a short note near the basket assignment about when a ball has its basket. A test should change ball_type after the flight is tracked and check that flight.name keeps the original value, while basket and x still follow the ball.